When the Arcade popup editor dialog is closed with Cancel, the chart's Z field list is still updated as if the user had clicked OK. Also, picking a default marker colour throws when the chart's CIM has an empty series collection. The dialog should only change anything on OK, and an empty or non-scatter series should fall back to the red default instead of failing.

After `DialogManager.ShowDialog`, the code checks `popupViewModelCIM.DialogResult != null`. If DialogResult is a nullable bool, which seems likely, a Cancel leaves it false, passes that check, and the expression gets rebuilt and added to `ZFieldList`. Only OK should count, so I compare against `true`. While I'm in that block, the duplicate lookup `e.Expression?.Title == updatedExpressionInfo.Title` has a gap. A plain field with no `Expression` gives null on the left. If the updated title is also null, it would match that field and replace a real field instead of adding the expression. Testing `e.Expression != null` explicitly limits matches to entries that actually carry an expression.

For the colour fallback, the comment says each step is null-conditional so the default applies. But `cim?.Series?[0]` still indexes into the collection, so an empty Series throws instead of giving null. Using `FirstOrDefault()` returns null for an empty series, and the `as CIMChartScatterSeries` cast plus `??=` then give `RedRGB`. I'll check that System.Linq is already imported. Tests should cover four things: Cancel leaves `ZFieldList` unchanged, OK adds or replaces by title, a null-title expression doesn't overwrite a plain field, and a chart with zero series yields red.